The career section of the study-plans window cannot save a career yet: "Guardar Carrera" does nothing. New careers should be inserted, and edited ones updated, with the career list then refreshed. The tests need simple ways to click buttons and type into fields to drive this.

The test helpers can already read a control's text and pick a combo item the way a user would. There is also a Mensajes helper that runs an action and returns the captions of the message boxes it raised. The new career tests need two more things. The first is clicking a named button and getting back the captions, which is how each test checks for "Guardando carrera" or "Modificación de datos de carreras". The second is filling several text boxes in one call. I want Pulsa to wrap Mensajes around the button's PerformClick rather than have each test call Mensajes itself, so the tests stay short and read like user steps.

Escribe takes alternating names and texts as params. It asserts that each box is not ReadOnly before setting its text. That matters because "Modificar" leaves txtClaveCarrera read-only. If a test tried to type a key into a locked box, it would set the text anyway, since assigning Text ignores ReadOnly, and the test would pass against a state no user could reach. An odd-length argument list would fail on the index, which is acceptable inside tests.